Imported tables only get a point geometry when the coordinates sit in the two fixed shape attributes. If an import definition names its coordinate columns differently, each record's point stays NaN, NaN. Records should take their points from whatever columns the import chose, so imported tables map correctly.

Today the point getter in SimpleRecord sets x and y to NaN. It then reads them only from XAttribute and YAttribute, and when either is null the point stays NaN, NaN. The view model fills those two only when shapeAttributes has exactly two entries. So an import whose coordinate columns carry other names gives no usable geometry. The import definition can already say which columns hold the point. I mean to carry that knowledge, as an extractor, from the import dialog through AddTable into the view model, and on into SimpleRecord.

When an extractor is set, I build a name-to-value dictionary from FieldMap.Values using _record.get_Value. I ask the extractor for X and Y and map a null result to NaN, and I return before the attribute path runs. I choose this over resolving names to XAttribute and YAttribute up front because the extractor owns the column choice, whatever the names are. Building the dictionary per record costs some time. I also need to check that attribute names in FieldMap are unique, or ToDictionary will throw. Tests should pin down three things: the extractor wins over the attributes, a missing coordinate gives NaN, and with no extractor the old behaviour holds.